The private method that animates saving changes to a condition item in the smart-organize paper view is misspelled "Animtion". The typo makes the method harder to find and read, and it should be spelled correctly without any change in behaviour.

Right now the private method SaveConditionItemChangesAnimtion takes an Action callBack and starts by reading ConditionListCtrl.SelectedIndex. One caller uses it: the branch where ConditionsVm.CheckConditions(out existItem, item) returns true, which passes a lambda as the callback. The only problem is the misspelling in the name. A search for "Animation" misses it, and it looks sloppy beside correctly spelled code.

I will rename the method to SaveConditionItemChangesAnimation and update that call site, leaving the body and the callback alone. The method is private, so the rename probably stays inside this class. Still, I will search the project for the old spelling, including XAML, reflection strings and partial class files, to be sure nothing else refers to it by name. No test needs to cover a spelling fix. A successful build, plus saving a condition item to confirm the animation and callback still run, is enough.